In the import code that writes the decoded base64 attachment to a temporary zip file, the stream variable is called just `fileStream`. Across the codebase, `fileStream` names unrelated things, including readers and hash streams. I want this variable renamed to say what it holds, so the write-and-close logic is easier to follow without any change in behaviour.

The method builds `sZipFileFullName` from `TempPath` plus ".zip" and decodes `ctfNode.InnerText` from base64. It deletes any existing file at that path, then opens a `FileStream` with `FileMode.OpenOrCreate` and write access and wraps it in a `BinaryWriter` to write the bytes. In the finally block it closes the writer and the stream, each only if it is non-null. The generic name `fileStream` says nothing about the stream holding the zip payload, and the same name recurs elsewhere for quite different objects. I'm renaming it `zipFileStream` everywhere it appears in this method, including both null checks and closes, and I'm touching nothing else.

I'm deliberately not restructuring this into `using` blocks or changing the close order. That would be a behavioural edit mixed into a pure rename, and the existing finally-based cleanup already releases both objects. Since the rename is purely local, no callers need updating. The build should still compile, and an import should still produce an identical zip file at the same path.